The user-edit handler in the blog admin gives its local copies of the form values names made by tacking a "0" or "10" onto the control names, such as UserName0 and UserPass10. These are easy to confuse with the controls themselves and hard to read when the update SQL and its parameters are built. The same habit appears in the theme-info update handler, with names like xversion1. The locals should get clear names that still cannot be mistaken for the page controls. Saving users and theme info must work exactly as it does now.

The handler reads the user's edit form into locals: the type from the UserType dropdown, the name, nickname and signature passed through LorvobexFunction.InputText, the raw new password from UserPass1, and the old avatar path from OldUserFace. It then works out the avatar path. If FileUpload1 holds a file, it makes a 180×180 thumbnail and deletes the old small and original images. If that step throws, or no file was uploaded, it keeps the old path. After that it checks that the user name and nickname are not already taken. If they are free, it runs one of two UPDATE statements, depending on whether the password box is empty, and hashes the password with MD5 when one is given.

None of that logic is wrong. The trouble is only the names. UserPass10 looks like a control called UserPass1 with a 0 added, which in effect it is. OldUserFace0 and UserSign0 are just as easy to misread next to their controls. That makes the SQL-building block tiring to check.

I'll drop the numeric suffixes. Where a plain name would match a control on the page, I'll use a leading underscore: _UserType, _UserName, _NickName and _UserSign. If I used a bare UserName, the local would shadow the TextBox field, and any later UserName.Text in the method would fail to compile or mean something else. Where a name is already free, I'll use it plain. UserPass works because the control is UserPass1. UserFace holds the new path, and OldFace holds the prior one, since OldUserFace is taken by the control. I still need to check the page markup and designer fields to make sure there is no control or field called UserFace, UserPass or OldFace. If one exists, the local would hide it without any warning. A wider idea would be to pull the form reading into a small model type, but that changes the shape of the handler, and here I only want clearer reading.

The SQL text and the parameter names @UserName, @NickName, @UserPass, @UserFace and @UserSign stay as they are. They are string literals and do not depend on what the C# locals are called, so every parameter must still be paired with the local that matches its column. The most likely slip is binding @UserFace to OldFace instead of UserFace, or hashing the wrong string. I'll check each pair by hand. The fallback paths also need to assign UserFace = OldFace in both the catch and the else branch, as they do today.

The theme-info update handler has the same habit, with xversion1 through xpubdate1. I'll rename those to version, name, author, website and pubdate. The XMLUpdate calls and the ftheme.* keys stay as they are. Those short names could clash with members on the page class, so that needs a quick look too. I should also search the rest of the project for the same suffix pattern so the style stays even.

Behaviour must be identical, so a test should cover that. Editing a user with the password box empty must leave the stored password untouched. Editing with a new password must store its MD5 hash. Uploading an avatar must store the thumbnail path, a failed upload must keep the old path, and no upload must also keep the old path. A duplicate user name or nickname must still show the error label. In the theme form, saving must write each of the five values to its matching ftheme key in theme.xml.